Test classes keep resetting the player's static vehicle links (robot, unicorn, vessel) in their own constructors and disposers. A class that forgets to do so can start a test still "riding" something left over from another class. Every test should start unlinked by default, with no per-class boilerplate.

Right now VesselTests and MovementTests each implement IDisposable themselves. They clear StaticSwitches.LinkedToVessel, LinkedToRobot and LinkedToUnicorn in a constructor and again in an explicit Dispose that then calls the base Dispose. AiTourTests and MenuTests clear the same flags in their constructors only. These flags are static, so a test that leaves a pilot seated leaks into whatever runs next. Any class without the reset, now or added later, is exposed to that. The comments in these classes already name the cause: the vessel tour leaves its pilot seated, and another class's test may leave a link set.

The shared InWorld setup already resets Host, StaticSwitches.multiscene_on and the audio volume before starting the server. Clearing the three links there as well means every test starts riding nothing. Once that is in place, the per-class constructors, the Unlinked helpers and the extra IDisposable on VesselTests and MovementTests can all go. I'm dropping the after-test reset rather than keeping it in the base Dispose, since the next test's setup covers it anyway. A test should pin down that a fresh world has all three links false even after a vessel test leaves its pilot seated.